Errors raised in the legacy reporting code are logged under the broad `Feature.Reports` category. That category cannot tell export and I/O failures apart from other report problems. These failures should be filed under the export I/O logging aspect, so that they can be filtered and routed alongside other export errors.

In this file the catch blocks around building a presentation, building a scene and the earlier method that returns `bSuccessful` all call `Log.Handle(e, Feature.Reports)`. Those calls only log; the method then returns its default result. The problem is the category, not the handling. These paths read and write report data, so the errors belong with export I/O. I'm passing `LogAspect.IO_Export` and leaving everything else in the catch blocks as it is.

This has to be done across the whole reporting area at once. Sibling files pass the extra flag `false`, use `Log.Error`, or name a member explicitly. Those calls take the new aspect the same way, and the named argument becomes `memberName:` instead of `method:`. That suggests the `Log.Handle` signature changes elsewhere too. Any remaining `Feature.Reports` caller would still need a look. A test should confirm that an exception thrown inside these methods is logged with the export aspect and that the returned value (`bSuccessful`, `rePresentation`, `reScene`) stays what it was.